Under Mono, the lookup dialogs' input and output grids get out of step. Scrolling one grid's rows does not move the buddy grid. Tab on the last column sets the buddy grid's first cell but leaves the keyboard focus behind. Restoring saved column widths can leave a stale remembered width for the last column. All three should behave consistently in the block and tag dialogs.

The grid already wires LookupGrid_Scroll, which passes a vertical position on to mBuddyGrid when it differs. On Mono the Scroll event never fires when rows scroll, so the buddy never follows. Instead of hooking scrollbars or polling, I'll override GridVScrolled, call the base method, then raise OnScroll myself. This is harmless where Scroll already fires, because LookupGrid_Scroll only acts on a changed position, and mbIgnoreScroll still guards against echo. On Tab, the last-column branch calls mBuddyGrid.SetCurrentCell but then falls through, so the base grid still handles the key and focus stays put. I'll return mBuddyGrid.Focus() right there.

When column widths are restored from the comma-separated string, the remembered unexpanded width of the last column should be cleared first with ResetLastColumnWidth, so the new widths win. The sibling tag grid needs the same three edits. Tests should cover restoring widths and reading them back through GetColumnWidths, Tab moving focus into the buddy grid, and the buddy following a vertical scroll.